Release notes and firmware downloads are pulled from one hard-coded update host. The download server should be configurable, and the release notes fetched from it need stable local places to live: a rendered HTML copy for the app, plus the downloaded XML and HTML.

Today the URL builders for firmwares, release-notes XML and release-notes HTML each return a fixed literal host. I'm switching them to build on SelmerelPref.download_server, so the server becomes a preference. Once notes are fetched from a server the user chooses, the app needs defined locations for what it downloads. The paths class only has FirmwaresCurrentReleaseNotesFile under the current-firmware directory. That file probably belongs to the installed firmware, so downloaded notes should not overwrite it.

I'll add ReleaseNotesHtml under AppDataDirectory, plus DownloadedReleaseNotesXml and DownloadedReleaseNotesHtml under FirmwaresDirectory. The downloaded HTML gets a distinct "_downloaded" name so it can't collide with the app-data copy. A test should check that all three paths resolve under their parent directories and are distinct. I also need to check how download_server is formatted, because a trailing slash would double the separator before "/firmwares/".